When the IP address entry dialog's OK is pressed with a port that is not a valid integer, the dialog just stays open with no message. The user can't tell why OK did nothing. The dialog should stay open and say that the port number is not valid.

Right now the OK handler builds the address bytes and then calls OnExiting inside a try. Convert.ToInt32 on _port.Text throws for text that isn't an integer, and the empty catch swallows it. Nothing closes and nothing is reported, so OK looks dead. Keeping the dialog open is the right outcome, because the user needs to fix the port. What's missing is feedback. The simplest fix that fits the existing structure is to write a message into _errorMsg from inside that catch, quoting the port text so the user sees what was rejected. I'm not adding separate parsing. Note that the catch is blanket, so a failure inside OnExiting's handlers would also be reported as a bad port. I'm accepting that for now.

The comment above the try needs updating to match. The IP-and-gateway page has the same silent catch and should get the same message using _portCell.Text. A test should enter non-numeric text in the port field, press OK, and check that _errorMsg.Text reads "port number [<text>] is not valid" and that OnExiting isn't raised. It should also check that a valid port still exits normally.